Two comments in the keyboard-handling code are confusing. One hedges about whether `NoteData` is a reference type, which leaves readers unsure whether toggling hold on Return really updates the track. The other says "from ," where the key name is missing. Both should state plainly what the code does.

On Return, the code takes `track_data.m_TrackEntry[m_CursorPosition.Y]` into a local `note_data` and flips its `m_Hold`. The comment there says this changes the stored entry "only if" `NoteData` is a reference type. That wording makes a reader wonder whether the toggle is a silent no-op. The comment should state the fact directly. I still need to open the `NoteData` declaration and confirm it is a class before I write that. If it turned out to be a struct, rewording the comment would be wrong. The real fix would then be writing the value back into the list.

The second comment, above `case Keys.Oemcomma`, reads "one octave up from , and", because the key was written as a bare punctuation mark. I'll spell it out as "the comma key". Both edits touch comments only, so behaviour does not change and nothing else needs updating. A test could pin down that pressing Return toggles `m_Hold` on the entry under the cursor.